Line integrations whose destination is a line group are not handled properly. In the listing, the destination detail column comes out empty or wrong when the origin and destination types differ, because it is chosen by the wrong type. The check for an existing active integration also never finds a match when one of the destination ids is empty, which is always the case, so duplicates can be saved. Integrations built through the constructor without group ids should also report those group ids as database nulls, consistent with rows read from the database.

The listing query builds LM_DETAILS_DEST with a CASE that returns the short line description when LI_DEST_TYPE is 'L'. Its second branch, which looks up LG_DESC from LINEGROUPS by LI_DEST_LGID, is guarded by LI_ORIG_TYPE = 'G'. That is a copy slip from the origin-side expression. For a line-to-group integration the branch never fires, so the destination detail is null. For a group-to-line integration the first branch wins anyway. The guard has to test LI_DEST_TYPE so that the destination detail depends only on the destination side.

The four duplicate-lookup queries, SELECT_LINEINTEGRATION_LI_ORIG_LMID, _LIID, _LGID and _LIG_ID, differ only in which origin column they match. Each then requires LI_DEST_LMID and LI_DEST_LGID to equal the supplied parameters. A destination is either a line or a group, so one of those two columns is NULL in every stored row, and in SQL NULL = anything is never true. As a result none of these lookups can ever return a row, and the "already exists" check they probably feed is useless. I will wrap both destination columns in COALESCE(..., 0) in all four queries so a missing id compares as 0. I chose this over rewriting each condition as "(col = p OR (col IS NULL AND p IS NULL))". That version doubles the length of already long one-line strings, and the >> parameter substitution may not bind a null cleanly in an IS NULL test. COALESCE keeps the queries compact and symmetric.

This only works if the callers pass 0, not null or DBNull, for whichever destination id is absent. If they pass a null, the comparison is still never true and nothing improves. I still need to check how the callers fill LI_DEST_LMID and LI_DEST_LGID before running these queries, and adjust them to send 0 for the unused one. The sentinel also assumes no real line or group has id 0. That is probably true for sequence-generated keys, but I want to confirm it against the LINEMT and LINEGROUPS data.

Separately, the convenience constructor that takes no group ids hands null to Build for the origin group, destination group and integration group. Rows read through ReflectRow would carry DBNull.Value for absent columns. Passing plain null makes these objects inconsistent with database-loaded ones, and any code that checks `== DBNull.Value` or calls Convert on these fields would behave differently. I will pass System.DBNull.Value for all three and update the summary comment to say DBNull instead of null. I should look at what Build does with those arguments to make sure DBNull is stored as-is, not cast to decimal.

No other queries in this area seem to share the CASE slip. The origin-side expression already tests LI_ORIG_TYPE. I would still scan the rest of the file for the same pattern when I make the edit.

Tests should cover the following. A line-to-group integration shows the group description as its destination detail. A group-to-line integration shows the line description. Saving the same line-to-line or line-to-group integration twice is detected by the matching lookup for each origin kind. Integrations that differ only in destination direction or in destination type are not treated as duplicates. The no-group-id constructor yields DBNull.Value for the three group fields.